The hierarchy adapter cannot start. Its constructor reads componentSvcs.IdentifierConverter and throws if that returns null. Getting the converter at that point sets off a re-entrant chain: every component is asked for its collection IDs, and this controller answers with a new repository that asks for the adapter again before it is stored. The adapter should construct cleanly, and content-type categories should still resolve when the configuration file is read.

The constructor fetches componentSvcs.IdentifierConverter only to check that it is not null, and throws an ApplicationException when it is. Fetching it has a cost. Building the converter asks every component for its collection IDs. This controller responds by creating a new repository, and that repository asks for this adapter again before the first one has been stored. So the check is not harmless: it recurses into construction. I will drop the check and leave a comment explaining why the converter must not be touched in the constructor. The converter is really needed only in the read path, where ClassDefinitionBuilder.CreateCategory takes it, and by then the components are probably registered. A lazy field would also work, but the read path already uses componentSvcs directly, so no cache is needed.

In the same read loop I need to tidy up the types. The imports across the project are being trimmed. I will fully qualify BELRELIOCategory as Belnelia.BELRELIO.Class.BELRELIOCategory to avoid ambiguity, and declare createdCategory as ICategory, which matches what CreateCategory returns and what AddContentType accepts. That signature still needs a check.

A test should construct the adapter while the converter is still unbuilt, then read a ContentType element and confirm the category is created.